The test driver always answers an EE_MessageBox by clicking OK. Some boxes ask a yes/no question, such as the logout confirmation "確定登出？". For those, pressing OK does not confirm, so a test cannot drive a logout followed by a fresh login. The driver should answer yes wherever a box asks, and still press OK where it only informs.

Right now the driver's form-open hook prints each visible EE_MessageBox's lb_Msg text as "MSG …" and then calls PerformClick on btn_Ok. A question box shows btn_YesNo as its yes button, so clicking OK there probably never confirms. The new logout-and-login-again test needs the logout confirmation accepted so that ConnectState drops to 0 and the initiator stops. My plan is to look up btn_YesNo and click it when it is Visible, and otherwise click btn_Ok.

I'm not relying on PerformClick for this. I invoke the protected OnClick through reflection with the Any binding flags. PerformClick checks CanSelect, and that can refuse a button the message box hasn't laid out or shown yet. OnClick fires the handlers directly. I use the OnClick method from btn_YesNo's type for both buttons, which assumes both are plain Button-derived controls. The header comment needs to say the driver now answers yes where a box asks. The tests should check that the "MSG 確定登出？" line appears, that logout completes, and that the network status goes from "連線狀態：未連線" back to "連線狀態：連線正常" after logging in again.